The correspondence data-access tests leave two read paths unexercised. One is the module list that the templates class returns. The other is the criteria lookup that filters selection criteria by template, entity and attribute together. Either query could break or drift from the schema without any test failing. Please extend the existing template and criteria test scenarios so both lookups are checked against the seeded data.

The template scenario already checks the group, custom-detail and by-module lookups and GetEntityId, but it never calls GetModule. I'll add an assertion that the returned table holds exactly one row where MODULE_ID is 1. Filtering with Select instead of counting all rows keeps the check stable if the seed data holds other modules. It probably relies on module 1 being seeded alongside the "hr" module used by GetTempByModule; I still need to check that in the fixture setup.

In the criteria scenario, GetDetailByTemplateID is covered through the AAT_NAME ordering of "Code" and "First Name", but GetDetailByTemplateIDAndEntityId is never run. I'll call it through the same Env wrapper with an RptTemplateSelectionCriteriaSchema carrying TemplateID t.ID, EntityID 1 and AttributeID 2, and assert a single row. That pins down that all three filters apply, since the template has at least two criteria rows. AttributeID 2 probably matches the second seeded attribute; I'll confirm that against the seed. I'll place the call before CreateCriteria so the later list assertions stay unaffected.